The booster tests that fire a booster on cell (4, 4) run against level 5. On that level a single booster can finish the orders, which ends the level mid-test, so what the tests check after the booster is wrong. They need a level whose orders outlast one booster use, so they measure the booster alone.

Today UseBooster calls PlayTests.Play(5), grants the boost with AddBoost, and fires it on (4, 4) after recording the cells of that tile's colour. The checks after it expect no boosts left, five moves left, an unlocked board and no engine errors. The trouble is level 5's orders. One booster can probably clear them, so the level may end mid-test and the later checks stop testing the booster itself. I'd rather switch to level 6, whose orders last past one booster, than loosen the checks or remove orders on the fly.

Changing the level also changes the starting moves, so the expected Mission.GetMovesLeft() goes from 5 to 25. I should confirm that 25 really is level 6's move count and that a booster costs no move. The comment above UseBooster should name level 6 and say why. The expected cell sets are probably written for level 5's layout, so I'll need to check them against level 6's board and colour at (4, 4).